The low-level data loaders for protocol versions 3 and 4 still return their own response types for data files, photo lists and common ("СВСО_СПРАВОЧНИКИ") files. The client-side code that consumes these results works with its own types, so the two layers do not line up. Loaders should hand back the client's types directly, all the way through the Version3 interface, the Version4 overrides and the data-loader wrappers. Header-only requests must still map to the header variants of the version 3 request types. Lazy enumeration and the empty results of version 3 should stay as they are.

Today the Version3 loader's `GetDataGtd` yields arrays of `DataResponse` in passes. Each pass asks for the requests not yet covered. `skipCount` moves past every serial up to the last one answered, and the loop ends when a pass loads nothing or every request is covered. `GetData` is a virtual hook returning `IEnumerable<DataResponse>`, and Version4 overrides it with a lazy reader. `GetRequestTypeV3` sends a header request for Bin or Route to `BinHeader`/`RouteHeader`, sends anything else to the full type, and throws `NotSupportedException` for `Last`. In version 3, photo responses and common-file get/put are stubs that return empty `PhotoResponseV4` and `CommonFileResponseV4` arrays.

The real need is that the consumers sit in the `ServerClient` namespace and work with `FileEntry`, `PhotoListResponse` and `FileRecord`. Returning the protocol-side types forces a second, parallel set of shapes on them. At the same time, the `RequestType` member for header-only requests is now `HeaderOnly`, so `GetRequestTypeV3` has to compare against that name. `Header` would no longer compile.

One option is to keep the protocol types and convert in the `DataLoaders` wrappers. I am not doing that. Both `GetData` and `GetCommonFiles` in Version4 are lazy and keep the connection or reader open while the caller enumerates. A mapping layer would have to stay lazy too, or it would change when requests go out. It would also add a copy of every file for no gain. Changing the signatures end to end keeps the enumeration behaviour exactly as it is. I write the types fully qualified as `ServerClient.FileEntry` and so on. That keeps the intent visible, and it probably avoids clashes with any same-named types in the protocol namespaces.

Edge cases to keep in mind:
- The version 3 stubs must still return empty arrays, only typed differently.
- The early empty return for the "last" file type in `GetData` stays, so `GetRequestTypeV3` never throws there.
- The Version4 overrides have to match the new base signatures exactly, or they will stop being overrides.
- `GetFileFromResponse` now reads `SerialNumber`, `Flags` and the billing value from a `FileEntry`. On that type the billing property is named `Billing`, so that call changes too. The order stays the same: the event is raised first, and error-flagged responses still return null.

Other changes go along with this. The Version3 interface declarations need updating, as do the Version4 overrides and the internal wrappers in `DataLoaders`, which need `using ServerClient`. The device manager is now `DeviceManagerV4`, built from a `DataLoaderV4`, and `SendCommand` gets a default `null` reset event. Other callers of these methods still need a look. Tests should check that `HeaderOnly` maps to the header variants and any other request type maps to the full ones. They should check that `Last` throws from `GetRequestTypeV3`, and that the version 3 photo and common-file methods return empty collections. They should also cover the pass behaviour of `GetDataGtd` using the example in its comment: requests for serials 5, 7 and 9 and a single response for 7 give a second pass that asks only for 9.